The office gross profit figures come out wrong in two ways. First, the difference (selisih) value is computed per currency at that day's rate, then overwritten by a plain sum of the raw difference amounts across all currencies, so amounts in different currencies are added together unconverted. Second, in the date-range report, each stored day's EOD foreign-currency stock adds up recap rows for that office and currency from every date, not only the day being reported. Both the today view and the range report should carry the rate-converted difference, and each day should value its own EOD stock.

Today the range report and the two single-day calculations each build a rate-converted NetRateSelisih and then, just before building the GrossProfitDetail, overwrite it with RekapSelisih filtered on TglSelisih == formattgltoday and summed on Amount. That sum mixes currencies and applies no rate, so whatever reads NetRateSelisih afterwards gets a meaningless number. In the range report's loop over CurrRates, SaldoEOD sums REKAP from eod_rekapValasByr matching only Curr_Code and Office_Code. No date is checked, so every stored day picks up the same all-dates total before it is multiplied by that day's rate.

The fix for the difference value is to drop the overwrite in the three places that go on to build a GrossProfitDetail, so the converted value survives. I could instead redo the conversion on the plain sum, but the converted value is already computed just above, so deleting the overwrite is simpler. The block near the stored-summary path that still assigns the plain sum I leave alone, because neither value reaches the row built below it there. I only reword its comment so it stops pointing to the range report, which will no longer do this.

For SaldoEOD I narrow the filter to rows whose FormatDate_Rekap equals formattglsummary, which ties the stock to the day being reported. I also require FormatDate_Rekap to differ from FormatDate_LastRekap. So a recap row whose two dates are the same is left out of the day's stock, and only a recap that starts on the day and runs into a later date is counted. I add this as an extra condition in the same Where, not as a separate pass, so the multiplication by the day's HistCurrRate stays as it is.

The edge cases are a day with no matching recap rows, where the sum is zero and the stock value drops to zero instead of borrowing other days' totals, and RekapSelisih entries for other dates, which do not touch the stored figure in any case.

Tests should pin both points. The existing today test should also assert the rate-converted field, RekapSelisihNCalculate, and expect a converted amount rather than the raw 7 that RekapSelisih still holds. A new range test should store a SummaryCurrRate with a buy and sell rate for one day. It adds an EOD recap whose dates coincide and one that runs to the next day, then checks that StockValas counts only the spanning row, valued at the mid rate. That test needs the ACCMT context to insert EOD_RekapValas rows.